Every call to Tutorial.ShowTutorialArrow has to pass a rotation, even when the arrow should not be rotated. Every call to Tutorial.DoTutorialSeries has to pass a count, even when the series is a single step. Callers should be able to leave out these common values: a rotation of zero and a count of one.

Right now ShowTutorialArrow(UIButton, Vector3, float rotation) passes its rotation to _ShowTutorialArrow and then waits while tutorialButton is still set. DoTutorialSeries(string prefix, int count) shows an empty tutorial and then starts _DoTutorialSeries. Both methods make the caller give the last argument every time. Most call sites probably pass 0 for the rotation and 1 for the count, which is just noise. New screens like the clan panel will probably want to call these helpers briefly.

I'll make rotation default to 0 and count default to 1. I could add overloads instead, but a default parameter is one line per method. It also keeps a single body, so nothing has to forward calls. Existing calls that pass the values still compile and behave the same. The one thing to check is that no other overload of these names now becomes ambiguous. A test should check that calls without the argument give an unrotated arrow and a series with one step.